A few scripts carry casts that do nothing, such as converting a material colour to Color when it already is one, or converting the screen height to float before dividing by a float. They clutter the code and draw redundant-cast warnings in the IDE. I want them tidied away, with the fade-in and GUI scaling working exactly as they do now.

In AppearObject, Start reads the material's "_Color" twice, once into m_oldColor before swapping to m_transShader and once into col after the swap. FixedUpdate reads it again on each step while the fade runs. Every one of these reads wraps GetColor in a (Color) cast. GetColor already returns a Color, so the cast is a no-op. Dropping it changes nothing in the saved original colour, in the mid-grey, zero-alpha start, or in the alpha rising by Time.fixedDeltaTime * 0.8f.

DeviceManager.guiScale casts Screen.height to float before dividing by 640f. Because the divisor is a float literal, the int is promoted anyway, so it stays floating-point division and not integer division. That is the one spot where I must check the operand before dropping a cast. If the divisor were an integer, removing the cast would truncate the result. Other scripts probably have similar casts and are worth a look under the same rule. A test should check that guiScale still returns a fractional value for a height that is not a multiple of 640, and that the fade starts at alpha 0 and rises until it finishes.